The image converters in this file, ScriptRunningImageConverter and SnapShotEventImageConverter, call the shared helper library as `TB.Web.WPF.GetNavigationUri`. That name no longer resolves the same way now that the helpers sit under the application's root namespace and are referenced as `MAINInterface.TB...` across the project. Call sites that still use bare `TB.` stand out from the rest of the codebase and can bind to the wrong thing or fail to build. These converters need to keep returning the same record, running, finished, camera, timer and diagram images while referring to the helpers the way the rest of the application now does.

Today both converters build their image URIs through `TB.Web.WPF.GetNavigationUri`. ScriptRunningImageConverter maps each `ScriptRunningStateEnum` value to a `BitmapImage`: record.png for Default, appbar.next.rest.png for Running, appbar.check.rest.png for Finished. SnapShotEventImageConverter starts from camera_Flush.png as the fallback. It switches to Timer.png when a list item contains "#SYSTEM#|DelayMs", using a case-sensitive match. It switches to Diagram.png when the value, lowercased, contains "#event#". The logic is fine. The only issue is how the helper namespace is written.

Elsewhere in the project, many `TB.` references are being rewritten as `MAINInterface.TB.`. That covers the main windows, PagePlay, the language editor, the translator and the WPF imaging module, whose `modImaging` also becomes `Public`. So the fix here is to fully qualify each of the six `GetNavigationUri` calls the same way. I could add an `Imports` alias or rely on the project root namespace to resolve the short form. But the other files spell the full path out at each call site, and doing the same here keeps the code consistent and leaves no room for ambiguity between a nested `TB` and the root one.

Nothing about the image paths or the selection conditions changes, so behavior should stay the same. That only holds if `MAINInterface.TB.Web.WPF.GetNavigationUri` is the same helper the bare `TB.` name reached before, which I still need to check. One MainWindow call now uses "/PagePlay.xaml" rather than "/Pages/PagePlay.xaml", so the base path that `GetNavigationUri` prepends deserves a look in case the "/Images/..." URIs are affected too. A test should pin down which image comes back for each enum state, for a DelayMs snapshot, for an "#event#" value, and for an empty value, which should give the camera.